When auto start is off, a CM asks its StartSequence handlers whether to go ahead, but whatever they set in DoAction is ignored and the sequence always starts. StartAdjust handlers are ignored the same way. A handler must be able to abort a sequence, or change the adjust action, before the device is read.

Right now FncStartSequence sets enmRetVal to StartSequence and, when blnAutoStart is false, passes it by value to OnStartSequence. That method builds a CMStartSequenceEventArgs, hands it to the handler and then drops it, so any DoAction a handler assigns is lost. FncStartAdjust and OnStartAdjust have the same flaw with CMActionCodeEventArgs.AdjustAction. The comments and the XML docs even describe this as the behaviour. I'll take the value by ref, keep the event args in a local, and copy DoAction or AdjustAction back after the handlers run. That follows the OnRecordError style of handing a value back instead of adding another path. With no handler attached, the default still comes back unchanged. The outdated comments and summaries need rewording.

The test should use a real Dtm and a CM initialized for "Upload" with AutoStart off and a handler that sets AbortSequence. It should start the sequence, wait up to 10000 ms for EnmReady, and check that mfrId is still "0", which shows the device was never read.